In this list-editing dialog, deleting an item that was added during the same session still puts it on the list of pending removals, even though it was never stored. On save, this probably asks the store to delete something that does not exist. An added-then-deleted item should leave no pending change at all.

Today, after the delete confirmation, the handler always appends SelectedItem to RemovedItems. It then takes it out of Items and out of EditedItems and AddedItems if present. The comment even says an added-then-deleted item "stays in the removed list." So a brand-new item that is removed before saving ends up as a removal of something the backing store never had. That is the wrong net change.

I'll make the decision hinge on whether the item was pending as added. AddedItems.Remove returns true if it held the item, so I use that return value and only add to RemovedItems when it is false. This also replaces the separate Contains/Remove block for AddedItems. The EditedItems cleanup and the removal from Items stay as they are, and I'll update the comment. A test should add an item, delete it, and check that it is in none of the three pending lists. A second test should delete an existing item and check that it lands in RemovedItems only.